The protocol message classes, such as the login-client-info query answer with its item group, are full of noise. Every property setter repeats its field type as a generic argument and casts both the index and the value. Every static constructor casts FieldTagNums to ICollection just to lock on it. Every group tag casts its FieldNumbers value to ushort. This makes the classes hard to read and review, and it invites type or index mismatches when someone edits them by hand. The classes should read plainly and keep exactly the same field indexes, tags, ordering and serialization behaviour.

Today each property on QRYLoginClientInfoANS and its nested LoginClientInfoItem has a getter that casts StaticFields[n] to the concrete field class, such as StringField, Int64Field, Int16Field, CharField or Int32Field. Each setter calls SetStaticFieldValue with an explicit type argument, a (uint) cast on the index and a cast of the value to Field<T>. The static constructors lock on ((ICollection)FieldTagNums).SyncRoot, which is the only reason the file imports System.Collections. The group's TAGNUM is built from (ushort)FieldNumbers.LoginClientInfo. None of these casts carries information that the compiler couldn't work out, and each one is a place where a hand edit can drift. For example, a setter could say Int16 while the getter casts to Int32Field.

The cause is on the base side in DMP. The setter helper has no overload that takes a plain int literal and a concrete field subclass. FieldTagNums does not expose SyncRoot on its static type. Tag probably has no conversion from the FieldNumbers enum. So I am adjusting those base types alongside this file: an overload or signature that lets the compiler infer T from StringField, Int64Field and the rest, a SyncRoot on whatever type FieldTagNums is, and a conversion into Tag from FieldNumbers. That work lives in files I still need to check carefully. In this class each setter becomes SetStaticFieldValue(n, value), the locks become lock (FieldTagNums.SyncRoot), TAGNUM takes FieldNumbers.LoginClientInfo directly, and the System.Collections using goes away.

I could instead keep the explicit generic arguments and only drop the index cast. But the value cast to Field<T> is the noisiest part, and inference removes the chance of naming the wrong T. Inference only works if the concrete field classes derive from Field<T> in a way the compiler can resolve. If StringField were ambiguous, the call would fail to compile rather than silently choose the wrong overload. That compile-time failure is the behaviour I want. The lock has to stay on the same object the old code locked on. Otherwise concurrent static initialisation of sibling classes that share FieldTagNums would no longer be serialised. So the new SyncRoot should probably just forward to the underlying collection's SyncRoot.

Nothing about indexes or ordering changes. The message fields still start at 5, with TotalCount-style data at StaticFields[5], and the item fields still run from AuthCode at 0 to AuthSign at 22. The DataMember Order values stay as they are. The literal indexes become int instead of uint, so the new overload must accept int without widening issues, and negative values are never passed here. The Tag conversion must yield the same ushort value the cast produced, so wire tags do not shift.

The same cleanup applies to the sibling classes generated in this style. That includes QRYLoginClientInfoREQ, SetLoginClientInfoREQ with its SetLoginClientInfo group, ErrorMessage, and any others using SetStaticFieldValue. Leaving some on the old form would still compile if I keep the old generic overload, but it is better to convert them consistently. Whether to keep the old overload is something I need to decide after checking for other callers.

A test should build a QRYLoginClientInfoANS answer with several LoginClientInfo items. It should set fields of each kind (string, Int64, Int16, Char, Int32) through the properties, serialise the message and read it back. Then it should assert that each value lands at the same index and tag as before. It should also assert that LoginClientInfo.TAGNUM equals the numeric FieldNumbers.LoginClientInfo value. A check that FieldTagNums holds the same tags in the same order after static construction would catch any initialisation regression.